Skill C001017's knock-back and armour-reduction effect lands on every body hit, even though the skill's configured "pr" chance is meant to gate its effects. The stun already rolls against that chance. The knock-back should roll too, so the skill stops being stronger than its data intends.

Right now OnHurtBody always builds the repel buff. It lasts K("time").value, sets SetRepel(2) and carries SetDefense(K("defense").value), and it is added to data.sufferBody's buffController with no condition. Only the stun that follows checks K("pr").value.R(). So the armour cut and the knock-back apply on every hit, while the stun is chance-based. I want the repel buff gated on the same "pr" roll. The simplest fix is to wrap its creation and AddBuff in the same check the stun uses.

I'm keeping two independent R() calls, one for the repel and one for the stun, rather than rolling once and sharing the result. That means a hit can knock back without stunning, or stun without knocking back. If the design wants both or neither, a single shared roll would be the way to do it, and I should confirm that with whoever owns the skill data. The defence reduction still rides on the repel buff, so it now shares that chance. A test should stub R() to return false and check that no repel buff is added. It should then stub R() to return true and check that the repel buff is added with the configured time and defence values.